When the leaderboard already holds its full 15 entries, a new race score is never placed on it, even if it beats the weakest entry. The board should keep the best 15 scores, so a higher new score replaces the lowest one.

Right now `validIndex` stays at -1 when the board is full. After that, the player's score, read from `PlayerPrefs` under `CONST.KEY_RACE_SCORE`, becomes a `ScoreInfo` and is appended to `scoreContents`. Nothing gives it a slot to take, so a strong score on a full board never shows up. I want to keep the existing flow and only fill in `validIndex` when it is still -1. To do that, I scan entries 0 to 14 of `scoreContents` for the lowest `userScore`. If `scoreLong` is strictly greater than that lowest score, I set `validIndex` to its position. I prefer this over sorting the list, because sorting would disturb the ordering that the rest of the method probably relies on.

There are some edge cases. A tie with the lowest score does not replace it. When several entries share the minimum, the first one found is chosen. The scan assumes `scoreContents` holds at least 15 entries whenever `validIndex` is -1, which I should confirm. I also need to check how the code after `scoreContents.Add(info)` uses `validIndex`, since the new entry is still appended. Tests should cover three cases on a full board: a lower score, an equal score, and a higher score.